When a connection succeeds, the connect notification sent to subscribers builds its connection summary again from the stored connection info. The connection flow already holds a summary at that point. Subscribers should get that same summary, so the connect event agrees with what the rest of the connect flow reports, and the summary is not rebuilt for no reason. Disconnect notifications should behave as they do today.

Right now SendConnectDisconnectAsync always calls GetSummary(info.ConnInfoStorage) inside itself before raising dbConnectDisconnectEvent. In the successful connect path, a local `summary` is already in scope when the helper is called, right after SendConnectionCompleteAsync. I haven't yet checked how that local is built. If it comes from a different source or from a different moment than the storage the helper reads, the connect event could describe the connection a little differently from what the connect flow itself produced. Even if the two always match, the summary is still computed twice. I'll make the caller pass the summary in. The connect path can hand over the summary it already has, and I won't need a second overload or an optional argument that could quietly fall back to recomputing.

There are two disconnect call sites: the explicit disconnect, and the path that removes the entry for connectParams.OwnerUri from m_connections. Neither has a summary ready, so each calls GetSummary(info.ConnInfoStorage) itself. This keeps their behaviour the same, because the helper read that same storage before. CloseConnections runs first in both places, which is the same order as today. I still need to look for any other callers of the helper. A test should check that the connect event's summary equals the local `summary` from the connect flow, and that disconnect events still carry a summary built from the stored connection info.